When a guest picks the Facebook-login daily gift and no Facebook user is on the device, the gift is still treated as earned. The gift-received popup opens, and a marker is saved so the lobby can claim the coins later. A player who never linked Facebook therefore gets the coins anyway. Choosing that gift should grant nothing and store nothing unless the Facebook match actually succeeds. Once a Facebook user is signed in, choosing it should grant the coins once and disable the daily gift button as it does today.

In DailyGiftWidget, the FBLogin choose button writes the "dailyGift.facebook" PlayerPrefs key with the gift id first. Only after that does it call MatchFacebookAccount, and its callback opens PopupDailyGiftReceived without checking the success flag. So a failed or cancelled Facebook login still shows the reward and leaves a pending claim that the lobby probably honours later. The fix is to move the PlayerPrefs write inside the callback and return early when success is false. Neither the popup nor the stored key should appear until the account really matches.

The existing test DailyGiftGrantsItsCoinsOnce touches "Gift1" as a guest and expects the received popup right away, so it depends on the bug and has to change. It should first pin the failure path. With no Facebook user, choosing the gift must not bring up PopupDailyGiftReceived within a short run of about 3 seconds, and PlayerPrefs must not hold "dailyGift.facebook". Then it signs a Facebook user in through Device.SignIn, touches the same button again, and expects the popup. A finally block signs out and calls FB.LogOut so later tests don't inherit a logged-in device.

Matching a Facebook account probably reloads the lobby and the player, so the old lobby reference can go stale. The final wait should look up NewLobbyWidget again and wait for Player.UserVariables before it checks the 5300 coins and the disabled ButtonDailyGift. The header comment should also describe both paths. The rest of the test, which repeats the social.dailyGift request to check the gift is granted once, stays as it is.